In the loop that writes out the resized copies of each JPEG, the two output paths sit in variables named s1 and s2. Nothing in those names says which is the manipulated image and which is the thumbnail, so it is easy to save an image to the wrong destination. Give these variables descriptive names and keep the behaviour exactly as it is.

For each FileInfo in the directory, the loop builds two paths. s1 is CurDir, then ManipDir, then a file named with a ManipDir prefix and fi.Name. s2 has the same form but uses ThmbDir. s1 is then passed to saveJpeg with manipImg and s2 with thmbImg, both at quality 85. The pairing is right today, but it only holds because a reader keeps the order in their head. I'll rename them manipPath and thmbPath so each name matches the image it goes with: manipImg and thmbImg. I'll keep them declared at the top next to the Image variables, the way the method already does it, rather than moving them inside the loop. That keeps this a pure rename.

The path expressions, the quality value, the order of the saves and the disposal after them all stay the same. s1 and s2 should only be used inside this method, but I'll check that no other line in it still uses the old names before building. No new test is needed. Any existing check that the manip and thumbnail files land in their folders with the right prefixes should still pass unchanged.